The private constant holding the offline data folder path in OffLineDataManager is misspelled as `_offLineDataforder`. That typo spreads into every data-file path built from it and into the constructor that creates the folder. Correct the name so it reads as "folder" and is easier to search for. Stored file locations and runtime behaviour must stay exactly as they are.

Right now `_offLineDataforder` holds "/Data". The four file-path constants build on it: `_userInfoDataPath`, `_characterInfoDataPath`, `_decorationInfoDataPath` and `_purchaseInfoDataPath`. The constructor also appends it to `Application.persistentDataPath` to create the directory if it does not exist. The name is simply a misspelling of "folder", and the doc comment above it already talks about the folder and relative paths.

Since the constant is private, the rename only reaches this class. I am changing the identifier to `_offLineDataFolder` and updating every reference in the file: the four path constants and the constructor. The value "/Data" stays untouched, so the composed paths are the same strings as before and existing saved data stays where it is. I still need to search the file for any other use of the old name so it does not fail to compile. No behaviour test is needed. A successful build, plus unchanged paths such as "/Data/UserInfo.data", is enough to confirm it.